In GameContextMenuManager, the portal policy change handler stores its values in one-letter locals named v and e, which makes it harder to read than it needs to be. Tidy it so the event being built and triggered has a descriptive name and the handler reads plainly, with no change in behaviour.

UserPortalPolicyChangeHandler copies zPlan.value into a local v of type eIsePolicyValue. It then builds a UserPortalPolicyEvent named e from zPlan.iseEntityId, zPlan.type and v, and passes e to onUserPortalPolicyChange.Trigger. The v local adds nothing, since it is read once straight from the plan. The name e says nothing about what the object is. I'll pass zPlan.value straight into the constructor and call the event policyEvent. The constructor arguments and their order stay the same, so what gets triggered is identical.

I'm not adding a null check on zPlan here. That would change behaviour, and this is only a readability cleanup. A test only needs to pin down that a portal policy change plan still fires onUserPortalPolicyChange with the same entity id, type and value. Other handlers in this class that use similar short names probably deserve the same look.